Several UI labels in the toolkit show raw placeholder text instead of readable wording. Examples are "Calculating", "OFF", "UNLIMIT" and the long "RaidTyes_AdditionalInformationUnavailable", which appear when a lookup finds no matching translated entry. These labels should resolve to existing, properly localized strings such as loading data, disabled, max and not available, so users see consistent, translated text in every language.

The constants in this class map UI concepts to resource keys in the localization tables. Most keys, such as Cancel, Close, Unknown and NotAvailable, match real entries. Calculating, OFF, UNLIMIT and RaidTyes_AdditionalInformationUnavailable instead point at keys that probably do not exist or are no longer maintained, so the lookup probably falls back to the key itself and the raw identifier reaches the screen. I want to repoint these constants at entries that do exist: Calculating to "LoadingData", OFF to "Disabled", UNLIMIT to "Max", and the RAID one to "NotAvailable", the same key NotAvailableText already uses. I keep the constant names because callers reference them. Renaming them would widen the change for no user-visible gain, and that includes the misspelled RaidTyes_ prefix.

I still need to confirm that each new key exists in every resource language, and check how callers use OFF and UNLIMIT. If any code compares displayed text or stored settings against these values rather than only looking them up, changing the key could break that logic. Other files may need their resource entries added or their stale ones removed. A test should resolve each of these constants through the localizer and assert that it returns a non-empty string different from the key, in each supported culture.